The shared core library that OBTAVEL.Common depends on is now published under the PSVCore namespace in place of OBTAVELCore. Until the common code refers to the new namespace, it does not build against that library. Printer wake-up, PJL queries and parsing, trace logging and the web helpers should all behave as they do today. Only the namespace they resolve through should change.

In this file, the printer code imports OBTAVELCore and also writes out fully qualified names in three places. It wakes a printer through OBTAVELCore.Network.Util.WakeUpPrinter. It sends the PJL DINQUIRE batch plus an echo marker through OBTAVELCore.Network.TCP9100.PJLWriteRead on port 9100. It parses the reply with OBTAVELCore.PJLParser.ParseMultiplePJLCommands into a PjlDictionary. The core assembly now exposes those types under PSVCore, so I have to update the using directive and every fully qualified reference. A using change alone would leave those explicit names broken. An alias such as "using OBTAVELCore = PSVCore" would avoid touching the call sites, but it would keep the old name alive and confuse anyone who searches for it later, so I'm doing a straight rename.

The same treatment applies across the project. That covers the plain using directives, the OBTAVELCore.Web imports in the scanning and TopAccess/Xerox accounting code, the using inside namespace blocks in some table classes, and the explicit OBTAVELCore.TraceUtil calls in the device job log. I'll leave the OBTAVEL.Common and OBTAVEL.DataDict namespaces and the "OBTAVELData" text inside log messages alone. Behaviour should not change. A full build with no remaining OBTAVELCore references is the main check. After that, a PJL usage query against a test printer should still produce a parsed dictionary.